The building data manager's public API has misspelled names: the lookup is called "GetBuidingData" and the loader "LoadBuidingDataFile". Every caller in the map manager, building classes, UI and fireman code has to repeat the typo, which makes the API hard to search for and easy to mistype. Rename these members to the correct spelling, and fix nearby typos such as "LoginRwardDataMgr", "NomalTexture" and "Critcal". Runtime behaviour must not change.

In this file, CGameMapManager calls BuildingDataMgr.GetBuidingData in three places. One is when it creates a building object, one is when it instantiates the lock prefab, and one is inside the FindAll filter that drops IDs with no building config before GetBuildingObject is called. The method's signature stays (int ID, out CBuildingData), and so does its meaning: it returns true when the dictionary holds the ID. So these call sites only need the new name. The filter logic, the error logging and the early returns all stay as they are. The comment next to FindAll already describes the intent correctly, so it can stay.

I am choosing a direct rename over an obsolete forwarding alias. All callers are in-project: CBuildingBase, CBuildingUI, CFireman, CBuildConfirm and this manager. Keeping the old name would preserve the typo. The resource file name "BuidingCsv.txt" stays unchanged, because it names an asset inside the bundle, and renaming the string would break loading. Any reflection- or string-based references still need a search, because the compiler cannot catch those. The same applies to the LoginRewardDataMgr, NormalTexture and Critical renames. A clean build is the main check. A smoke test should confirm that buildings with and without config still load.